The password check and the password update on employee logins are hard to read. Each query's WHERE clause is finished by a helper that returns a piece of SQL text, and a second helper with a similar name supplies the login value. A reader cannot see the full statement in one place. The summary of the password check also leaves out that it only looks at the signed-in login when there is one. Both statements should read in full, with behaviour unchanged.

Right now `CheckPassword` and `UpdatePassword` each append the result of `SignedInLogin()` to their SQL. That method returns the literal fragment " and (@Login='' or Login_Name=@Login)". The `@Login` value comes from a different method, `SignedInLoginName()`, which reads `Session["UserID"]` from the current HTTP context and falls back to an empty string. Because the fragment lives in one helper and its parameter value in another, a reader has to piece the query together across three spots. The fragment helper also does almost nothing. Behaviour is fine. The problem is readability, plus the `CheckPassword` summary saying nothing about the signed-in restriction.

I'll write the condition straight into both statements and drop the fragment helper. The name `SignedInLogin` then goes to the method that returns the login name, which is what that name describes. Keeping a shared fragment constant would still hide the condition from the reader, so I'm not doing that. I'll reword both summaries so each says it is limited to the signed-in login, or covers every login when nobody is signed in.

The risk is the rename. `cls_Common` is a partial class, so other files could call the old `SignedInLogin()` and expect SQL text back. After the change those calls would still compile but get a login name, which makes broken SQL. I need to search the whole project for both old names. Edge cases: no HTTP context, no session, or a missing `UserID` all give an empty string, which should match every login of the employee. Tests should show that without a session the count and the update cover all of the employee's logins, and that with a session they cover only that login.